The Android app no longer builds against the current core domain model. That model now spells several enum members in full or differently, such as the structured test event types for high and low blood glucose. The Android presentation and upgrade code must use the current member names so the app compiles and behaves as before.

The structured test screen switches on StructuredTestEventType. For the high and low blood glucose events, it hides _eventTimeContainer and shows _elapsedTimeContainer and _bgThresholdContainer. Those case labels still use HighBg and LowBg, and the shared domain enum now names these members HighBloodGlucose and LowBloodGlucose. So the switch no longer compiles. Renaming the two labels is enough. The branch bodies stay as they are, so the visibility handling and the ViewModel.EventDuration wiring do not change. Mapping the old names somewhere else would only hide the drift.

The same rename sweep touches the upgrade converters for DayStatus, TrendDateRange and StructuredTestStatus, and the using directives there. I should still grep for any other uses of HighBg and LowBg, for example in view models or resources. A test should check that choosing the high or low blood glucose event type still shows the elapsed time and threshold containers and hides the event time container.